The callback setters on Zip (setAbortCheckCb, setPercentDoneCb, setFileUnzippedCb and the rest) pass the delegate to native code but keep no managed reference to it. Callers who write something like `zip.setPercentDoneCb((p, out bool a) => { ... })` often have the delegate collected by the GC mid-operation, and native code then calls through a dangling function pointer, usually crashing. The current doc comment tells callers to keep the delegate alive themselves, which is easy to miss. Registered callbacks should stay valid for as long as the Zip object is reachable, with no extra work from the caller. The other wrapper classes that expose the same setters should behave the same way.

Today every set...Cb method on Zip is a single P/Invoke call, such as CkZipU_setFnAbortCheckW(m_pObj, callbackObj). The marshaller turns the delegate into a function pointer for that call, and nothing in the class holds the delegate afterwards. The class's own summary comment says so and puts the burden on the caller. Once the caller's local variable goes out of scope, the delegate is eligible for collection while the native zip object still stores its thunk. The next progress, abort-check or file event then jumps into freed memory. This is a lifetime problem in the wrapper, not in the caller's code, and nineteen callback kinds on Zip are affected.

I want the wrapper to own the lifetime. The simplest way is one private field per delegate type (m_abortCheckCb, m_percentDoneCb, through m_writeZipEndCb). Each setter stores the delegate in its field before making the native call. The delegate then lives exactly as long as the Zip instance, which is the object the user already holds while running an operation. I considered GCHandle.Alloc, but that would need matching Free calls on replacement and in Dispose/the finalizer, and a missed Free leaks. A static registry has the same cleanup problem and would outlive the instance. Plain instance fields need no teardown: replacing a callback simply drops the old reference, and the old delegate becomes collectable once native code no longer points at it. A single shared array or dictionary would also work, but typed fields match the existing one-setter-per-type layout and read clearly.

Edge cases. Passing null stores null and passes a null function pointer on, so the field and the native state stay in step. Calling a setter twice replaces the stored delegate and the native pointer together. If the native side is in the middle of a callback on another thread while the caller swaps the delegate, the old one could in principle become collectable. That risk exists only in unusual usage, and I'm not trying to fix it here. The delegate's lifetime now follows the wrapper's. If a Zip wrapper is created around a native object it does not own (m_needDisposal false) and the wrapper is dropped while the native object keeps running, the delegates go with it. That case probably needs a look, but it is no worse than today.

The summary comment above the setters has to change. It should say the wrapper keeps a reference, and it should stop telling callers to keep the delegate alive. The inline comments on setAbortCheckCb, setDirToBeAddedCb and setPercentDoneCb describe behaviour that does not change, so they stay.

The same pattern exists in the other wrappers. Bz2, TrustedRoots, ZipEntry and Pem each have the five common setters (AbortCheck, PercentDone, ProgressInfo, TaskIdCompleted, TextData), and they get the same fields and assignments. Their doc comments that currently warn callers need updating as well; in TrustedRoots that includes the finalizer comment about delegate lifetime belonging to the caller. There are probably more wrapper classes with these setters, and I should sweep all of them so the behaviour is uniform.

A test should register a callback through an inline lambda, keeping no reference to it. It should then force GC.Collect and GC.WaitForPendingFinalizers, run an operation that fires callbacks (zipping or unzipping something with PercentDone and FileZipped/FileUnzipped), and assert that the callbacks ran and the process survived. A second check can hold a WeakReference to the delegate and confirm it is still alive after collection while the Zip instance is reachable.